The achievement screen's code uses cryptic local variable names. `updateBntsort` tracks the tab to select in a variable called `ngo`. The item-sorting routine builds its result in two lists called `ha` and `la`. Anyone reading or changing the tab-selection or ordering logic has to work out what each name means first. I want these locals renamed to say what they hold: the tab that becomes current, and the two groups of achievements. Behaviour must stay exactly the same, including which tab gets selected and the order items are listed in.

In `updateBntsort`, the loop over `bntList.Values` remembers the first button whose visitor check fails, stores its `UIVisitor.Index` in `m_CurrentBntindex`, and holds on to it in `ngo`. After repositioning the table and waiting 0.1 seconds, it sets that button's `UIToggle` to true. If no button was picked, it falls back to `bntList[9]`, toggles it on, and takes its index the same way. Then it calls `showAcItemList`. The name `ngo` hides all of this, so I'll call it `currentTab`, since it is the tab that ends up active. In the sorting method, `ha` collects items that are established but not yet rewarded, and `la` collects everything else. `la` is then appended onto `ha`, and `ha` is returned as an array. Because that first list turns into the final ordered result, `sorted` describes it better than something narrower like "claimable". `others` fits the remainder list.

This is a rename only. I'm not restructuring anything, for example replacing the append loop with `AddRange` or rewriting the sort as a LINQ ordering. Even if the result were equivalent, that would mix a behaviour-adjacent change into a pure readability pass. Every use of each local lives inside its own method, so the renames can't leak into anything else. I need to catch every occurrence, though, including the one in the `else` branch that reads `bntList[9]`. The job-filtering code in the sort loop is untouched. The same kind of cleanup is happening in other UI and config classes at the same time, giving opaque locals descriptive names.

There is no logic change to test. A quick check is still useful: opening the achievement UI should select the same tab as before, including the fallback to button 9. Unclaimed completed achievements should still come first, followed by the rest in their original relative order.